The editor has no way to fill an input workbook from a QDV estimate. Users want to pick an estimate and have each workbook name that stands for one of its global variables take the estimate's value. The test master workbook needs such a name so the behaviour can be tested.

The test fixture's MakeMaster builds a master workbook that has a Settings sheet with the names Status, BU_Name and BU_ID, plus one unlocked input cell. None of its names matches an estimate global variable. The new import fills a workbook name from the estimate's global variable of the same name, so with this master it would have nothing to fill. An import test could then only confirm the success message, not that any value arrived.

I am adding a workbook-level name GLV_Rate, defined as "=0", to the master. A plain constant is simpler than pointing it at a Settings cell, and it fits the import test. That test writes GLV_Rate as a numeric 1.5 into a fresh estimate, enters edit mode, runs the import and expects the name to read "=1.5". I also update the summary comment to mention the new name. Adding a name should leave the other fixture tests unchanged, but it is worth checking that none of them counts or lists the master's names.